When an asset download from the asset service fails, the error is logged, but the download is still tracked as started and its placeholder stays on the timeline. A failed download should drop out of the tracked downloads and take its placeholder off the timeline, so users aren't left with a broken placeholder.

Right now, when `assetServiceDownloader.DownloadAsync()` returns `DownloadStatus.Failed`, the method only calls `_errorLogger.LogError` with the metadata identifier and asset name. The comment even says the entry stays in `_startedDownloads` and the placeholder stays on the timeline. So a failure leaves two kinds of stale state: a tracked request that will never finish, and a timeline item pointing at media that doesn't exist. Any logic keyed on `_startedDownloads` probably treats that asset as still in flight.

I'll keep the logging and add cleanup in the same failure branch. First, remove `assetDownloadRequest.Id` from `_startedDownloads`. Second, call `_timelineGate.FindAndRemoveMedia(metaDataIdentifier)` to drop the placeholder. Both still need a quick check. I need to confirm the placeholder is keyed by `metaDataIdentifier` and that removing media that isn't found is harmless. I also need to confirm that `Remove` on a missing key is fine, as it is for a dictionary. A test should force a failed download and assert three things: the error is logged, the request id is gone from the started downloads, and the timeline removal is invoked for that identifier. A successful download should trigger neither removal.